The reward display in winQuickEvents uses placeholder local names such as val2, s2, s3 and s4. They say nothing about what the values are, so the branches for passive items, avatars and currency are hard to follow. Give them names that describe their contents, for example the rarity, the item kind and id, and the amount. The window should look and behave exactly as it does now.

In the reward block, the code reads C[2] and C[3] differently depending on n. For "PassiveItem", it casts C[2] to an assigned id and C[3] to an ItemRarity, then passes both to PassiveItem.Set. For "Item", it treats C[2] as a kind string and C[3] as an id string. An "Avatar" kind builds a texture name from the id. Any other kind puts both strings into braces in Kasa. Everything else casts C[2] to an Int32 and formats it with "N0" before the currency tag. The names val2, s2, s3 and s4 hide all of this. I'll rename them to rarity, itemKind, itemId and amount.

This is renaming only. Casts, comparisons, string building and SetActive calls stay exactly as they are, so the displayed text and textures should not change. All four locals are scoped to their own branch, so the new names can't collide with each other. A quick check that the file still compiles, and a look at one reward of each kind, should be enough. The other windows getting the same cleanup stand on their own.